The Lua-driven game has no way to tell whether the "more games" promotion panel is on screen, and when the player dismisses the "version too low" prompt, the Lua side is never told and cannot resume. Other scripts need a shared flag for the first, and the dismissal must reach Lua so play continues.

GameManager today only creates the LuaState in Awake, starts it, binds it and runs Main.lua. Nothing on the C# side carries state that other MonoBehaviours can read. Nothing routes a UI decision back into Lua either. The promotion flow and the version-low prompt both live in C#, so they have nowhere to report to. I'm adding a public static bool, isMoreGameNow. A static field is simplest because the promotion components can set and clear it without holding a reference to the GameManager instance. The tests expect it to be true while the panel is shown and false after Close, after an escape key press, after an HTTP error or with no network.

For the version prompt, I'm adding a public instance method, VersionLowContinue. A button's onClick can target it in the inspector, and it forwards through Util.CallMethod("Global", "VersionLowContinue"). That probably means a matching Lua function needs to exist and should be checked. Util comes from SlimFrameWork, so I'll need the using directive. The tests should pin down the flag's value over the whole panel lifecycle.